The command-line host can start a chosen level with --level, but it has no way to open a level's board in the level editor. Users want `--editor N` (0..59) to open that level's board in the editor, so that editing can be scripted and tested like normal play.

Right now the argument loop in Program handles --level by clamping the number to 0..59 and storing it in level. After that the usual profile flow starts that level. Nothing ever switches the scene into editor mode, so the editor's palette and painting can't be reached from the command line or from command files. The scene builder is a partial class named Scenes. I can give it a static LevelEditor flag that the level-scene setup reads to build the editor object and its palette. Then --editor only needs to set the same level variable as --level, with the same clamp, and also turn the flag on. I'm reusing the level path on purpose, because that way the editor loads the same board.

The usage text has to name the new option. The "[commands file]" note moves to the end of the new line so it still closes the options list. A test should start with "--editor 0" and check a few things. The board begins unpainted, with every cell waiting for its colour. Clicking palette entries and then cells paints a piece, or only a type. The defence and chosen lines change as expected. "New" fills the whole board with the first entry.